The character availability methods in the profile menu and the champion list item are spelled "Availbility", a typo that makes them hard to search for and looks sloppy. Rename them to the correct spelling across both classes, with no change in behaviour.

When the profile screen is shown, it calls InitCharactersAvailbility. That method walks CharactersList.Controls, looks for a ProfileCharacterListItem on each item, and calls UpdateAvailbility and then ResetGlow on it. In the champion item class, UpdateAvailbility sets IsAvailable from OutGameHero.IsOwned and toggles lockMark. The item's hero setup method also calls it. Both names drop a letter from "Availability". Anyone grepping for the correct word misses them, and the typo spreads to new callers.

I'll rename only the identifiers and keep every body and call order the same. Because UpdateAvailbility is public, I have to check the rest of the project for other callers, and probably any reflection or string-based lookups such as SendMessage or event bindings in scenes or prefabs, since the compiler won't flag those. The private InitCharactersAvailbility is only used inside this class. No new test is needed. The project should compile, and owned heroes should show unlocked while unowned ones keep the lock mark.